The society shop test checks whether a closed shop's item cells are greyed out by reading an `isGrey` flag on the cell background. That flag can disagree with what is actually drawn. The test should check the visible tint instead: gray for a closed shop such as the Armoury, white for an open one.

Today the test asserts that `_bg.isGrey` is true on the first cell under the Armoury title, because the armoury is closed. It asserts the flag is false on the first cell of the earlier row. The greying the player sees is probably the widget's `color`. The flag is a separate state that may not track it, and it may be dropped from the widget classes. The same pattern appears in the PVE, shop-activity and activity tests, so I'm switching all of them to compare colours.

I'm asserting exact equality, `Color.gray` for locked cells and `Color.white` for open ones, rather than something loose like "not white". That pins down both states. It also catches an open cell left with a stray tint.

I still need to confirm that the UI code sets exactly `Color.gray` when greying. I also need to confirm that the prefab's default colour for these backgrounds is pure white. Otherwise the open-cell check fails for the wrong reason. The other checks stay as they are, including the price text, the Armoury title and the empty `Engine.Exceptions`.